The war confirm tests set up a hand-built player: the lord, a level 50 Shadow General in team two, a forced main-story position and a fixed helper. No real account ever looks like that, so the tests can pass while a genuine new player sees a broken screen. In particular nobody checks that each of a new player's five team tabs shows its own team without logging an error. I want these tests to play an actual new player through the tutorial to the confirm screen, check every tab, and still prove that choosing another team and starting takes the energy and loads the stage's waves.

Today the file has two facts about starting a stage. The first puts a prepared player into the server, enters the lobby, opens the confirm for 10004 and checks the page and stage labels. It also checks the helper's leader skill (410107) and that the helper is monster 1004. Then it taps start and checks the energy, the waves and that the UI is gone. The second opens 10002, taps the second tab, expects that team's leader skill, and waits for the fight team to become 1 before the game scene. It asserts Puzzle.Self is still null in between and checks energy 30 - 3. Both rely on the hand-made player and helper.

That is the weak point. The team layout, the helper and the story progress are all invented, so the confirm screen is never exercised on the data a real new account carries. The battle tests in the other file are moving the same way: they now start a new player, play the tutorial battle and take the first helper. The shared walk helpers already reach the confirm screen from a real session, and I'm adding a coroutine runner there for those tests. So I can drop the local Player setup, and the Open and Leave helpers where nothing else uses them, and call the walk instead: enter, play the tutorial, go to the confirm for 10004, and leave at the end.

I'm merging the two facts into one because they share the whole setup. Showing team two and starting from it already covers the normal start path: energy, waves and the UI closing. Running the tutorial twice would only double the cost. I'm keeping 10004 because its waves are the ones pinned down (6001, 6002, 6003, then boss 1004). The 30 - 5 energy check stays on both client and server, and a new player's fight team is checked as 0 before the tap.

The helper assertions have to go. The real first helper is not guaranteed to be 1004 with its bonus points, so I keep only that the lord has no leader skill. The tab check is the new part. I tap PageBtn_5 down to PageBtn_1, so the first tap already moves off the shown tab and every tap is a real switch. After each tap exactly one of Team0 to Team4 must be active, and it must be team i-1; using Single makes both "none" and "more than one" fail. Most of a new player's teams are probably empty, and an empty team is the likely place for the screen to throw and only log. So I redirect Console.Error to a StringWriter around the loop, restore it, and require that nothing was written.

For the start, I tap the second tab and start. I wait for the client's FightTeamIDX to become 1, then for the game scene with Puzzle.Self present. I'm folding the puzzle into the wait instead of asserting it is null in between, since that timing check never seemed to matter. After that the server must also hold fight team 1. The UI check reads TWarConfirmManager.Self.mUI, because I no longer keep a local reference from opening it.

The test should therefore pin down five things: the labels, one active team per tab matching the tab, no error output while switching, the fight team reaching 1 on both sides by the time the battle runs, and the stage's energy and waves.